In the Christmas scene, the dinner plate is built separately in the house setup as its own prop named "XMAS_Plate". It ought to be the props group's plate, named "Plate". The portion served off a dish also isn't set up the way other food is, and its hit area is left at whatever the food prop gets by default. Food served from the oven dishes should land on the shared plate, and the portion should be grabbable with a predictable hit area. The Christmas dinner test should keep passing: three portions fill the plate and the fourth drops beside it.

Today `XmasHouse` ends by calling `HouseProp("XMAS_Plate", -1.5f, FloorY(2), 1, "Plate")` and adding `XMAS_Plate` to it. Its comment says it is a house prop so the food on it is kept across levels. The plate is meant to come from the props group instead, so this call and its comment go, and the header comments stop describing a plate of the dinner's own. The props group's plate is probably set up elsewhere with its `XMAS_Plate` component and the name "Plate", which is what the test now looks up. I still need to check that it exists and still keeps food across levels the way the house prop did.

For the portion, `DinnerDish` adds `Prop_Food` to it directly. I would rather route it through the shared `Food(portion)` helper, so the portion gets the same food setup as every other food prop and doesn't drift from it. I need to confirm that `Food` does no more than is safe on a portion whose sprite renderer is disabled and whose collider is then turned off. Once `XMAS_Dinner_Serving` holds the BoxCollider2D, I fix its size to 0.5 by 0.5 just before it is disabled. The dish later enables it through `PortionCollider2d`, so the grab area no longer depends on the sprite's bounds.

The Xmas test is the one to pin this down. Drags target "Plate" rather than "XMAS_Plate", and `Session.Get<XMAS_Plate>("Plate")` must find the component. After four portions, `plateIsFull` should be true, the second clone's parent should be the plate, and the last clone should fall back under "PROPS". The dish sprite should step to "Dish_Fish_3" after the first portion is served.